Across the forms and data code, many places that bind SQL parameters keep the index returned by Parameters.Add in local variables that are never read, for example n0, n1, n and findIdx_*. This adds clutter and draws unused-variable warnings. These assignments should be dropped so the code only binds parameters, with no change in behaviour.

In the invoice numbering code, the update of core_inv_docs binds CID_INUMBER without keeping a result. The CID_NSID and recID bindings, though, assign the returned index to n1 and n0. After Parameters.Clear(), the follow-up command stores its recID index in n. None of these locals is read anywhere in the method. The pattern repeats in the item, template unit-of-measure, sample category, partner group, project and partner item editors, so it looks copy-pasted. Parameters.Add returning an int is the only reason it compiles at all. I'll call Add as a plain statement and leave the parameter names, values, transaction assignment and ExecuteNonQuery calls exactly as they are.

I'm not switching to AddWithValue or a helper, because that would touch typing through the GetDBParam* functions and change behaviour. In the project editor, a later `int name = cmd.Parameters.Add(...)` also looks like the same pattern. I still need to check that name is not read further down before I decide whether to change it. No test can observe an unused local. The useful check is that the affected saves still write the same rows, especially invoice numbering, where the series counter is advanced only after the update.